The job-completion UI test only checks that the job ends up marked complete with its note and comment. It does not confirm that the details page shows "Done" afterwards, and it never covers deleting a finished job. Extend the test so a completed job shows "Done" on its details page and can then be deleted from the header menu. Deleting should return the user to the welcome page and remove the item from the server.

Right now the test finishes after checking the server item: sf7 has ValueId 3, cf17 holds the note, and there is a "Complete: Completion note: Seal replaced" comment. I also want to check that sf7's text reads "Done" and that the screen is still on ItemDetailsPage. Then I'll go on from that state. I open the header popup with AutomationId_ItemDetail_HeaderPopupButton, tap Delete, and confirm with OK. The waits cover the popup animation and the server round trip. After that I expect WelcomePage, and a server search for "Replace pump seal" in list 1 should return an empty Data array.

Deleting straight after completion matters because the completed state might leave the page in a state where the popup or the delete flow breaks. Checking the server search, and not only the screen, makes sure the delete really went through.